Undoing and redoing a MIDI import into song tracks goes through a separate restore routine, not the one the other track operations use. Its behaviour has drifted from the shared one. The shared restore puts every re-inserted track at the same index, so a multi-track redo comes back in reverse order. A song unit read back in only gets a score if this special routine creates it first. I want MIDI import undo and redo to use the common groupwise restore, with tracks back in their original order and their notes intact. The saved song editor tool and mode should also apply reliably.

Today this part of SceneCircuit has its own machinery for song tracks. SaveStatesForGroupwiseUndo writes the groups and units to a temp XML file. UndoSongTracks drops the added groups, their units and their scores through ObjectHolder.SongEditor.RemoveSong. RestoreSongTracks re-reads the file. For a group that is missing, it inserts it at insertionPoint and advances the point. It calls ObjectHolder.SongEditor.ChangeSong so a score exists, then adds the SingerSongCircuit units. For a group that still exists, it pushes the saved Song element back with SetSongXml and resets the unit's Duration. ImportMidi records RestoreSongTracks for redo and UndoSongTracks for undo. The file also holds Undo_ImportMusicXml and Redo_ImportMusicXml and a lazily built SongEditor property.

The scene already has a general RestoreStatesForGroupwiseUndo, and MIDI import should simply use it. Two things stop that today. First, the general routine inserts each missing group at Math.Min(insertionPoint, UnitGroups.Count) without advancing the point, so several restored tracks land in reverse order. I change that call to use insertionPoint++, matching what RestoreSongTracks did. Second, the score creation lives only in RestoreSongTracks. I don't want the generic restore to know about songs. I move the ChangeSong call into the song unit's own setup instead: when it has a GroupId, it switches the song editor to that track before its notes load. That way any path that reads a song unit back in gets a score, not just this one.

With that in place, ImportMidi records RestoreStatesForGroupwiseUndo(pathForRedo, insertionPoint) for redo and a small Undo_ImportMidi for undo. Undo_ImportMidi removes the added groups and their units, then restores the saved states at UnitGroups.Count. The MusicXML undo and redo helpers and the "replace the score of an existing track" branch no longer belong here, so they go, and the file summary changes to say it handles MIDI import plus MIDI and MusicXML export. This partial no longer defines SaveStatesForGroupwiseUndo, so I need to check that ImportMidi's this.SaveStatesForGroupwiseUndo call still resolves to a definition elsewhere.

The lazy SongEditor property also goes. Its only job beyond construction was to call SetPreservedState(Data) on first use. The constructor already creates SongEditor there, so I call SetPreservedState right after it. The saved tool and mode then apply at the next song track selection, whichever code path touches the editor first.

There are some edge cases. The old undo wrapped everything in a try/catch that logged the error and showed Message_Error_UndoImportingMidi. Undo_ImportMidi has no such guard, so I need to decide whether the undo buffer's caller handles failures or whether that message goes unused. Removing added groups no longer calls RemoveSong, so I need to check that a leftover score for a vanished group is harmless or cleaned up elsewhere. The general restore renames an existing group through InnerName and skips it. For MIDI import that should be fine, because the saved groups are the newly added ones. Adding a ChangeSong call to unit setup also switches the song editor's current track as a side effect, so I should check that loading a whole scene doesn't end up on an unexpected track.

Tests should import a MIDI file with several tracks after a chosen baseGroup, undo, and confirm those tracks and units are gone. Then redo and check that the tracks reappear in the original order right after baseGroup and that each unit's notes are loaded. Another test should open a scene with a saved song editor tool and mode and check that the first song track selection picks them up.